The department-history cancellation batch reads flags and lending units through its own enum references. The flag enum is reached through a fully qualified TELREMEX path, and the lending unit goes through a locally named enum with members record, hsp and pt. Sibling batch classes are moving to the project's shared constant definitions. This class should use those same shared definitions, so that every batch reads flags and lending units from one place. The behaviour must stay exactly the same: the same flag comparisons, and the same HSP_HISTORY_NO and CH_NO keys for each lending unit.

This class reads the flag enum in several places through the TELREMEX.Enum_FLG qualifier. It sets @OUT_HSP_FLG when it looks for existing discharge rows. It compares HSP_FLG and OUT_HSP_FLG against CStr(eON) when it decides whether to delete the admission or clear its discharge fields. It also uses the flag in the validation that rejects a main-department history with neither the admission flag nor the discharge flag set. Separately, the lending-row lookup branches on cliRALMEVO010F010.lendItmUnit(1) against Enum_LEND_UNIT.record, hsp and pt. Record binds HSP_HISTORY_NO and CH_NO from the history, hsp binds the history number with CH_NO "0", and pt binds both as "0".

The sibling batches are being moved onto shared definitions. The birth batch swaps its private gender and use-flag enums for clsConst.Enum_Gender and Enum_FLG. The KJNY2 batch changes its getMessage calls to pass a string array. This class needs the same treatment, so that flags and lending units mean one thing across the batches.

For the flag, I write plain Enum_FLG rather than keep the TELREMEX qualifier. The birth batch already uses the bare name in the same way. That probably means the name resolves through the project's imports or the base type these batch classes share. I still need to confirm that it resolves to the intended enum in this partial class and not to some other Enum_FLG. For the lending unit, I map record to clsConst.Enum_LendUnit.Each_Dept, hsp to Each_Hosp, and pt to Each_Patient. The comments in the Select already describe those meanings: per department history, per admission, and per patient. I keep the Select structure and the parameter bindings as they are. Only the case labels change, which keeps the edit small and easy to review.

The main risk is value equality, not naming. The cancellation logic compares stored strings against CStr of the enum. CStr of Enum_FLG.eON and eOFF must produce the same text that CStr of the TELREMEX member produced, or the comparisons will quietly stop matching. In that case admissions would no longer be deleted, and the main-department consistency check would misfire. Likewise, lendItmUnit(1) holds a value read from configuration. The clsConst.Enum_LendUnit members must carry the same underlying numbers as the old record, hsp and pt members. If they do not, no Case matches. The Select has no Case Else, so the @HSP_HISTORY_NO and @CH_NO parameters would then be left unset. I need to check both enum definitions side by side before trusting the swap.

Other places also need a look. The other partial files of this class may still reference TELREMEX.Enum_FLG or Enum_LEND_UNIT. If the old lending-unit enum is being retired, every remaining reference to it has to move too. Any getMessage calls in this class may also need the array form that KJNY2 is adopting. That depends on whether the signature changes, which I still need to verify.

A test should cover the cancellation path with a history where HSP_FLG is on, and confirm that delHsp is called. It should also cover a history where OUT_HSP_FLG is on, and confirm that the admission's discharge fields are reset. It should confirm that a main-department history with both flags off is rejected. Finally, it should confirm that each of the three lending units binds the expected pair of HSP_HISTORY_NO and CH_NO values.